The benchmark window code no longer builds against the XTU library it uses. Its switch statements name benchmark-failure and HWBOT-upload-status values that the library apparently no longer defines under those names. The project should compile again and keep its behaviour. A benchmark that ends in failure still shows "Error" in the score field. A user-cancelled run resets the fields to "--". Each upload outcome still shows the same message and title as before. The app should also launch straight into its main window when run.

The window handles two library enums. In the benchmark-failure handler, `BenchMarkFailure.UnabletoStartBenchmark` resets the score text to "--" and disables `HwbotControl` through `Dispatcher.BeginInvoke`. `BenchMarkFailure.BenchMarkingTerminatedDueToError` sets the score to "Error". In the upload-status handler, `HwbotProfileUploadStatus` values such as `UploadSucceeded`, `InvalidProfile`, `InvalidUrl`, `HwbotUploadNoDefaultBrowser`, `UploadException` and `UploadFailed` each choose a title. All of them except success share one failure message.

The compile errors come from these case labels. The library's members are probably now `BenchmarkCanceledByUser` and `BenchmarkFailed` for failures, and upper-case `HWBOT_UPLOAD_*` names for upload status. I want to point each case at the matching current member and leave the bodies alone, so the texts "--", "Error", the titles and the messages stay the same.

I could wrap the enums in a local type, or switch on their string names. Both add a layer that hides the next rename instead of surfacing it at compile time, so I am not taking either route.

The failure mapping needs care. The old "cannot start" case does not map one-to-one onto "cancelled by user". What I keep is the rule stated in the comment: only the failed outcome shows "Error", and every other failure resets to "--". So the cancel case gets the reset branch, and I update the comment to name `BenchmarkFailed` and `HWBOT_UPLOAD_SUCCESSFUL`.

I still need to check whether the library's enums carry members that neither switch covers. Such values would silently do nothing and leave the score field stale. If they exist, they probably belong in the "--" branch. The upload switch sets `message` and `title` to empty strings first, so an unhandled status would reach the dialog with blank text. That is worth a look too.

Separately, the project needs a startup routine. It should create an `Application` on an STA thread and run `MainWindow`, so the app opens its window directly.

A test should pin the mapping. A cancelled run should leave "--" and a disabled HWBOT control, and a failed run should show "Error". Each upload status should yield its exact title, and success should yield the browser message rather than the shared failure text.